Uploading a zipped IDX baseline (.idz) through the deliverable upload corrupts it. The file the assignee pulls does not match what the designer pushed, because the upload treats the file as text. Text .idx files survive, but binary deliverables do not. Uploads should carry any deliverable file through unchanged, so that a pulled .idz is identical byte for byte to the pushed one. Zipped baselines are common, and a corrupted archive breaks the MCAD/ECAD exchange.

The upload helper writes the multipart header and then builds the file part with File.ReadAllText(filePath). It turns the string back into bytes with Encoding.UTF8.GetBytes and writes UTF8.GetByteCount bytes. That round trip is harmless for the .idx XML but destroys binary content. Invalid UTF-8 sequences become replacement characters, and reading the bytes as text probably also alters some other bytes. The archive that arrives on the server is therefore not the archive on disk.

The fix is to read the file with File.ReadAllBytes and write the buffer with its own Length. I could try a different encoding, such as Latin-1, to survive the round trip. That is still a needless decode and encode, and it is easy to get wrong. Raw bytes are correct for text and binary alike, and text .idx files keep the same bytes they had before. The multipart boundary strings are still built as UTF-8 text, which is fine because they are ASCII.

In the test, the push-and-pull helper should upload a .idz instead of an .idx. Its content should be a small byte array that starts like a zip and includes bytes that are not valid UTF-8, such as 0xFF, 0x80 and a lone 0x9F, plus a CR LF pair. Comparing the pulled bytes exactly checks that nothing is re-encoded or has its line endings changed on the way. The test should assert both that the pulled file is still named board.idz and that its contents are byte-for-byte equal. The test name should say that too. Other tests that share the helper then also exercise the binary path.